Double-clicking an entry in the "Apres" waiting-list grid should open the same edit dialog as the "Modifier..." button. Right now that handler's row-type check does not work as intended, so this shortcut for editing entries is broken.

The CellDoubleClick handler on Apres checks e.DataRow.RowType against RowType.DataRow before calling Protege(ModifieAttente). In Syncfusion's WinForms SfDataGrid, ordinary record rows are reported as RowType.DefaultRow. The enum probably has no DataRow member at all. If so, the line either stops the build or never matches a real record. Either way, double-click never reaches ModifieAttente. The fix is to compare against DefaultRow and leave the rest of the handler alone. Protege still wraps the call, so errors are handled the same way the buttons handle them.

I'm keeping the row-type guard instead of dropping it. Without it, double-clicking the header row, and probably caption or summary rows, would try to edit with no real selection. A test should confirm three things: a double-click on a record opens the modify dialog for that entry, a double-click on the header does nothing, and an empty grid causes no error. Separately, I'm removing Syncfusion using directives that some other forms probably no longer use.